The skill upgrade screen can show the wrong skill. When a character has chosen a skill other than its ball's default active skill, the screen title still names the default skill. The upgrade confirmation popup is also handed the default skill's id. The level values in that same popup, however, already come from the selected skill. So players can see one skill's name next to another skill's numbers, and may confirm a coin spend without knowing which skill they are upgrading. Both places should name the selected skill, and fall back to the default when nothing is selected.

When the screen opens, `UpgradeSkillName.text` is looked up with `ball_info.active_skill_id`, which is always the ball's built-in active skill. The upgrade button handler takes a different approach. It builds `skillLevelList` from `(0 == charinfo.select_skill_id.Value) ? charinfo.Ball_Data.active_skill_id : charinfo.select_skill_id.Value`. Yet it passes `ball_info.active_skill_id` as the skill id in the `prefab_ui_dlg_selling` arguments. The stat values and the skill identity can therefore disagree whenever `select_skill_id` is non-zero. The bug is that two places never adopted the "selected skill if set" rule the rest of the code already follows.

I'll apply the same ternary in both places. For the title I'll use `character_info.select_skill_id.Value` with `ball_info.active_skill_id` as the fallback, since `ball_info` is already in scope there and feeds the rarity icon. In the button handler I'll pass the same expression already used for `skillLevelList`. That way the popup's skill id and its before/after values come from one source.

Once that is done, the `static_ball_item ball_info` fetched from `ball_master_DataTable` in the button handler has no remaining use, so I'll drop it. I'll drop the similar local in the refresh path too; it sits beside `skillLevelList`, which already works from `id`, and it appears unused. I still need to confirm no later line in that block reads it before deleting it. I'm not pulling the repeated selection expression into a helper. It's short and stays consistent with how the handler already writes it. A shared accessor could come later if more call sites appear.

The edge case is `select_skill_id` equal to 0, meaning no selection. That case must keep the old behaviour and show the default active skill. A test should open the screen for a character with a non-zero `select_skill_id` and check three things. The title should show that skill's locale name. The popup should receive that id together with values from that skill's `skill_stat`. With a selection of 0, both should fall back to `Ball_Data.active_skill_id`.